The generated StrawberryShake client code for the Dorbeza.BraveTo client does not compile. Several result factories, builders and mappers in the Dorbeza.BraveTo.State namespace refer to public result and selection-set interfaces, such as IUpdateSharingWithPartnersPreferenceResult, as if they lived in Dorbeza.BraveTo.State. Those interfaces belong to the root Dorbeza.BraveTo namespace. Every reference should resolve to the correct namespace so the client builds and keeps working.

The UpdateSharingWithPartnersPreference result data factory reports its ResultType as typeof(Dorbeza.BraveTo.State.IUpdateSharingWithPartnersPreferenceResult). Its mapper returns, and declares its local entity as, Dorbeza.BraveTo.State.IUpdateSharingWithPartnersPreference_Customer_savePreferences. The public operation interfaces are referenced from the root Dorbeza.BraveTo namespace elsewhere, for example IOrderStatus_Store_getOrder, so the State-qualified names are probably the misplaced ones. I will requalify the result type and the selection interface to Dorbeza.BraveTo and leave them where they are. The internal data types, such as CustomerPreferencesData and the concrete UpdateSharingWithPartnersPreferenceResult, stay in State.

The mistake runs both ways across the generated files. Some files put public interfaces into State, and others drop State from internal data types like OrderData, CheckoutResultData and IProductData. Fixing just this factory is not enough. The builder's OperationResultBuilder generic argument and its IOperationResultDataFactory parameter must name the same root interface, or the DI registration will not line up. Other factories and the ReportBug, AskSupport and ResolveProduct mappers need the same fix. The real test is that the whole project compiles, with ResultType equal to the interface the builder is keyed on.